The Rust entities manifest page fetches its markdown table from a hardcoded remote URL. Because of that, the bUnit client tests cannot point it at the stub server and cannot exercise the page. The source should be configurable through the client's appsettings, so tests can cover the entities page and the other Rust tools.

Those tests must also stop failing on a busy machine. There, the first load starts the stub server and loads its data, which takes longer than bUnit's default wait.

Today the MiscTools entities page calls httpClient.GetAsync on a fixed raw markdown address. I'm moving that address to a RustEntitiesUrl configuration key and injecting IConfiguration into the component. The test ClientContext builds its services through AddClientServices and never runs the WebAssembly host builder. That builder is what normally loads wwwroot/appsettings.json into IConfiguration, so in tests the injection would fail. I register a singleton IConfiguration built from appsettings.json with ConfigurationBuilder. Presumably the test project copies that file to its output with a value pointing at the stub. I still need to check that it does. I could register an in-memory collection instead, but reading the same file keeps the tests tied to the real key name.

The first Open of a page starts the WebApplicationFactory and loads data, which can exceed bUnit's one-second wait. I raise DefaultWaitTimeout to ten seconds in a static constructor so every test class gets it before any test runs. The new RustToolsTests should confirm that ManifestEntities renders exactly the Data.RustEntities shortnames in order, and that searching "decayentity" narrows the rows.